Loading the World or Battle level from another scene stops at the Loading scene: nothing there carries on to the requested level, so callers (and the framework test) have to finish the load by hand. Worse, a callback passed to LoadLevel fires as soon as the Loading scene is up, not when the requested level is ready. Loading should reach the requested level on its own, and the callback should fire only then.

Today LevelManager.LoadLevel, when asked for World or Battle from any level other than Loading, records the target in m_LoadingLevel and switches the scene target to Loading. The callback it was given stays attached to that scene change, so it runs one frame after the Loading scene loads. That is the wrong moment for the caller. With the Loading scene's own script now responsible for finishing the load, I hold the caller's callback in a new field, m_LoadingCallback, and clear the local one so it does not fire early. When the next LoadLevel call comes from the Loading level, I attach the held callback and reset the field. I keep this in LevelManager rather than passing it through the Loading scene's script, because that script only needs to ask for LoadingLevel and should not need to know who started the load. Combining delegates copes with a null on either side. Note that any load issued from Loading picks up the held callback, not only the one for LoadingLevel.

The test should now drive the whole path. After two frames it should be in the Loading scene with LoadingMain present and the callback not yet run. After more frames it should be in World with the callback run exactly once and LoadingMain gone. I initialise GameDataManager and UserDataManager first, since LoadingMain or World probably depends on them. I drop the CurrentLevel-is-Loading assertion and rely on the scene name. I remove the using System line so that Object means UnityEngine's Object.